A money record's order link opens OrderManageCargo, but that page is an empty canvas. Someone who follows the link has no way back. The page should offer 返回首页, and the record test should check that it returns home to the Canvas/Panel/RecordButton page with no errors.

The ListsTheRecords test currently stops once the record row has loaded OrderManageCargo and stored DD20261125 under FUNC_CAR_OWNER_ORDER_DETAIL_carOrderDetail. The page it lands on comes from a placeholder builder that only makes a bare Canvas, so the journey has no exit. The script for that page is not in the project. OrderManage is named for it and has BacktoHome, so the layout should get a Panel with a title that says the page's script is missing, plus a BacktoHomeButton wired to a fresh OrderManage's BacktoHome. That reuses existing behaviour and avoids a made-up back handler. OrderManageCargo then comes out of the Placeholders set. Carriage and PayOff stay there but gain a title and a 返回 button.

The test should click BacktoHomeButton, show the page, and assert two things: Canvas/Panel/RecordButton is present, and the output contains no "error". That makes it a real return home rather than a half-built scene. BacktoHome's reload of the home page is now exercised here, so the ControlsOnServer check that called OrderManage.BacktoHome directly can probably go.